The boss combat test finishes the boss off by calling the damage and detonation methods directly. Because of that it never checks that a real player shot sets off the boss's explosion sequence. The kill should come through actual gameplay input, so the test covers the path players really use.

Right now the test fires for a while and checks that the boss health total sits between 0.01 and 0.99 and that the HUD meter has shrunk. Then it calls sprite.ApplyDamage with the sprite's full m_Health and calls sprite.Detonate() itself before asserting m_Detonating. Calling Detonate by hand makes that assertion true no matter what, so a break in the hit → death → detonate chain would never show up. It also skips whatever happens when health runs out through normal damage.

I want the final blow to come from input instead. I'll set m_Health to 1 so that one shot is enough, then press the mouse at the ship's screen position with the same Mouse helper and wait 1 before asserting m_Detonating. I'm setting health to 1 rather than shooting until the boss dies, which keeps the test quick and predictable. I'm assuming a press at the ship's own position fires at the boss, which is probably how the earlier firing works but still needs a check. The existing wait 3 and the m_Available assertion stay as they are. I'm also adding a message to the m_Detonating assertion.